When a Vector3d, Matrix3d, Vertex2Array or Ename[] is stored in a DataItem through the object-typed set, it is silently rejected and false comes back. These types can be read back as typed values, so storing them should work too.

The object-valued set in DataItem tests the runtime type of val against a series of known types and sends each match to its NativeModule setter. The hunk shows only the Vertex branch, which fills a native vertex struct. Anything that matches no branch falls through to return false. Vector3d, Matrix3d, the list-of-vertex-lists type and arrays of Ename all land there, even though the new typed gets read these types back. That leaves the set and get sides unequal, and the multi-part and generic paths probably route through this dispatch as well.

I'll add one branch per missing type rather than a separate typed set overload, so every caller that passes object gets the fix. Vector3d has no data() pointer, so I copy x, y and z into a three-double stackalloc buffer. Matrix3d and Vertex2Array already expose data(), so I pass that straight through. Ename[] becomes jagged long pairs of Low and High, matching what DataItemGetEnameArray returns.

NativeModule needs DataItemSetVector, DataItemSetMatrix, DataItemSetVertexArrayList and DataItemSetEnameArray, so I still have to check their signatures. Tests should round-trip each type through set and the typed get, including an empty Ename array. They should also confirm that an unsupported type still returns false.